The table wrapper classes in this dictionary assembly reach the dictionary root in inconsistent ways (this.root, base.root, or a fully qualified Dynamics.root), and this one uses this.root. The project should build cleanly and resolve tables through the same root everywhere.

The WrappedTable getter here lazily looks up Z71a_TALTETRA_ECO_FG_Hist_DUP and caches it. A null formName gives the global dictionary table. Otherwise it reads the table from the named form's buffer, and that form must exist when the getter first runs. Both branches reach the dictionary through this.root. One sibling wrapper writes base.root, and another uses Microsoft.Dexterity.Bridge.Dynamics.root. My guess is that root is a static member on a shared base or the containing type. If so, qualifying it with this or base does not compile, and the fully qualified path may not name the intended member.

I plan to use a bare root reference in both branches and leave the null check, the table name and the caching untouched. The same fix goes into every other wrapper, and any files I haven't checked still need a look for the same pattern. I am not adding a new accessor, because the bare name already resolves the same way in every file. A test should check that a null formName returns the global table, that a valid form name returns that form's table, and that a second call returns the cached instance.